The internal-organization (内设机构) editing code branches on the organization type by comparing JgsyTree.JGSY_TYPE against bare string literals such as "12" and "10". Nothing at those comparisons says what the numbers mean, and the same literals are repeated across many helpers in this file and in the add-organization form. If a type code ever changes or is mistyped in one spot, the branches silently disagree and the wrong table or service is used. The type checks should use the project's named organization-type values, so the intent is readable and the codes live in one place, with no change in behaviour.

Right now several small helpers in this class pick between three families of tables and services by organization type. NsjgNameField returns "SLN_NAME" when JGSY_TYPE is "12" and "N_NAME" otherwise. NsjgBzField returns "SLN_BZRS" for "12", "N_A_ST" for "10", and "N_A_OG2" for anything else. NsjgBeizhuField returns null for "12" and "N_BEIZHU" otherwise. GetNsjg, GetNsjgDsh, NewNsjgDsh and NsjgDshExists follow the same pattern. "12" goes to the SY_NSJG family, "10" to the JDXZ_NEXT family, and everything else falls through to the LO_NEXT family. The constructor of the add form enables txt_BEIZHU only when the type is not "12".

None of this is broken in behaviour. The problem is that the meaning of "12" and "10" is implicit and the literals are copied into every branch. From the table names, "12" is probably the public-institution (事业单位) type and "10" probably the one tied to the JDXZ tables. The project already defines organization-type codes, Constant.JGLX_SYDW and Constant.JGLX_JXZH. I still need to confirm that they hold exactly "12" and "10" respectively before I swap them in. If either differs, the change would quietly reroute records to a different table family, which is the one real risk here.

I considered collapsing all these branches into one dispatch, such as a strategy object per type or a lookup table keyed by type. That is a bigger refactor touching return types that are currently plain object, and it isn't needed to fix readability. A straight replacement of the literals keeps every branch order and fall-through exactly as it is. The default path to LO_NEXT and "N_A_OG2" still catches every other type, including null or unexpected values, since string equality against a constant behaves the same as against a literal.

The same literal appears in the add form's constructor, where txt_BEIZHU.Enabled is computed from JGSY_TYPE != "12". That needs the same treatment, or the form and this class could drift apart. I should also search the rest of the project for other "12"/"10" comparisons against JGSY_TYPE and decide whether they belong to this cleanup. Some of those literals may be unrelated codes that happen to share the value, so each one needs a look rather than a blanket replace.

A test should check that, for each of the two named types and for some other type value, the field-name helpers return the same strings as today. The test also needs to confirm that GetNsjg, GetNsjgDsh, NewNsjgDsh and NsjgDshExists reach the same service or model class as today. The add form should still disable the remark box only for the SYDW type. A trivial assertion that Constant.JGLX_SYDW equals "12" and Constant.JGLX_JXZH equals "10" would pin the mapping this change depends on.